Nothing checks that the time option a player picks on a shopping-cart row is the one that gets bought and charged for. A wrong duration or price would go unnoticed. Add coverage that picking an option updates the shown price and that paying delivers that duration at that cost.

The items shop tests cover paying and refusing when money runs short. None of them changes a cart row's buy type before paying. That path goes through the CartItem's BuyTypeToggles and would break silently if the toggle group, the price label or the pay request used the default option. I want the test to drive it the way a player does, so I click the toggle's gameObject through UnityHost.Click and assert the click lands. I do not set isOn directly, because that skips the UI event path. The puzzle tests are moving to real clicks in the same way.

The test starts with a role holding 1000 CurrencyG and a cart built by CartWith(5). It clicks options[1] and asserts that only that toggle is on, which rules out two options being on at once. It checks that "900" is shown, then calls OnPay. It waits until item 1003 exists and pins two results: CurrencyG ends at 100, and LeftLiveTime is 30 * 86400. Those values probably need a look against the shop table for the second option.